When the display reports the same resolution at several refresh rates, the resolution dropdown shows each size only once. Picking an entry then applies a different resolution than the one listed, because the dropdown index no longer lines up with the resolution list. Selecting an option should apply exactly the size it shows.

The menu builds its dropdown from availableResolutions by formatting each entry as "width x height" and adding a string only the first time it appears in uniqueResolutions. The array itself keeps every entry, duplicates included. The code that applies a selection probably indexes availableResolutions by the dropdown value, though that still needs a look. Once a duplicate is skipped, every later option points to an earlier array slot than the one it displays.

I'll keep the Resolution that goes with each kept string in a parallel list during the same loop. After the loop I'll replace availableResolutions with that list, so the option list and the array stay the same length and in the same order. This beats translating the index at selection time, because every other use of the array then sees the deduplicated set too. The first occurrence of each size wins, matching the existing comment. I also need to check how currentResIndex is set inside the loop. If it still stores the raw loop index i, it would be wrong against the shortened array. A test should use a list with repeated sizes and confirm that each dropdown index maps to the Resolution whose width and height match its label, and that the initial selection shows the current screen size.